The headless-browser page fetcher only finds phantomjs when it sits in the process's working folder or on the PATH. Test runners and hosts that start from another folder therefore fail even though phantomjs ships next to the Selenium assemblies. It should be found beside WebDriver.dll, and the wait-for-element fetch needs a real end-to-end test.

HighCrawler's doc comment says phantomjs must be in the working folder or on the PATH, so the driver probably gets the current directory as its location. That works when the app starts from its own folder. It breaks under a test runner or service whose working directory is somewhere else. The folder that reliably holds phantomjs is the one WebDriver.dll loads from, so I'll resolve the location from that assembly's path and keep PATH as the fallback. Relying on the current directory, or asking every caller to set it first, is the fragile choice the code now makes implicitly. Other callers that start PhantomJS, and the doc comment, still need a look so they agree.

For the test, I'll serve a small page from a local HttpListener on a free port. Waiting on By.Id("found") should return true and pass a PageSource containing that paragraph to the callback. Waiting on a paragraph hidden with display: none, with a 2000 timeout, should return false. It should take at least 2000 ms but finish well under 10000 ms, and it must never run the callback, so the earlier source stays non-null.